The constructor of DeflectionCriteriaHorizontalMemberInput takes an optional flag named bColumn, and its doc comment repeats that name. Other input tables take a metric/imperial flag here, so the name confuses callers. The flag should read as the metric flag it is meant to be, keeping its default and its lack of effect on this table.

Right now the constructor takes the deflection criteria DTO and an optional bool bColumn that defaults to false. The summary says this flag changes nothing shown in the table. The name suggests a column-versus-beam switch, but this is a horizontal-member table, so that reading makes no sense. The parameter is probably meant to be the metric-units flag that sibling input classes accept in this position, and it ended up with the wrong name.

I am renaming the parameter to bMetric and updating the summary to match. I am keeping the parameter rather than dropping it, because callers that pass the flag positionally would break. The default stays false. Positional calls keep working, but any caller that passes it by name as bColumn will fail to compile, so I need to search the project for those. Behaviour does not change, so no new test is needed beyond checking that the build succeeds.